The tile ad setup in NativeBridge's _prepareTile uses odd local names (paddingway, paddinggy, sizeway, sizegy) that do not say which axis each value belongs to. This makes the CreateBanner call hard to check. The names should clearly show X versus Y for padding and size, and behaviour should not change at all.

Today _prepareTile works out a horizontal padding as 1% of ConstantsApp.STAGE_WIDTH. It works out a vertical padding as 60% of STAGE_HEIGHT on Android tablets reporting under 200 dpi, and 40% on every other device. The tile is square: 72 on Android tablets, 57 elsewhere. The locals holding these values are named paddingway, paddinggy, sizeway and sizegy. It is unclear what these names mean, and the "way"/"gy" suffixes hide which value is the width-based one. That matters because MoPubHelper.CreateBanner gets the vertical padding before the horizontal one, so a reader can't easily confirm the order is right.

I'll rename them to paddingX, paddingY, sizeX and sizeY, keeping every expression and the argument order to CreateBanner as they are. I'm not going to reorder the arguments or change CreateBanner's signature. Whether Y-before-X is what CreateBanner expects still needs a look at that method, and changing it here would go beyond a pure rename. The names are local, so nothing else in the file needs updating. There is no behaviour change to test. At most, a check that the tile still lands in the same position and size on a tablet and on a phone.